This file refers to UI framework namespaces and types that the project's framework does not provide under those names: the Lorbebex core and Unity namespaces, the PrisatroUI sub-namespaces, and the Prisatro-prefixed button, image, window-base and asset-loader types. It also imports `Def` as if it were a namespace. As a result the role model view, marquee and shop mall scripts no longer build against the framework. The wanted outcome is that these scripts compile and behave as before, using the framework's real namespace and type names, consistent with the other UI scripts being brought in line at the same time.

This file holds several MonoBehaviours: RoleModelView, which loads role, mount and soldier prefabs into a camera root; MarqueeView, which keeps a static window-base reference; and ShopMallController, which wires a close button, a scroll list and a resource icon. All of them depend on the shared UI framework through `using` directives and through a few fully qualified names. Right now those names are LorbebexCore, LorbebexUnity.App, LorbebexUnity.GUI and the LorbebexUnity.GUI.PrisatroUI.Core and .layout namespaces, plus the types PrisatroUIAssetLoader, PrisatroWindowBase, PrisatroButton and PrisatroImage. The framework exposes these as YoukiaCore, YoukiaUnity.*, YoukiaUnity.GUI.AorUI.* and the Aor-prefixed types, so nothing here resolves and the file fails to compile.

The cause is a naming mismatch. The logic is fine. Other scripts have the same mismatch. MonthCardView, for example, already uses AorButton but still reaches for LorbebexUnity.GUI.AorUI.layout.AorWindowBase. MapTownTaskWindow and MapArmyFuncWindow use the Prisatro names throughout. So I'm fixing this across files, and this file has to follow the same convention. There is also `using Def;`. Def is probably a class holding constants or enums and not a namespace, which makes a plain `using` an error. `using static Def;` brings its members into scope the way the unqualified references in this file seem to expect. I should check that no member of Def now clashes with another name in scope.

I could leave the old names and add alias directives such as `using PrisatroButton = ...`. Or I could add shim types somewhere else. Both keep two vocabularies alive for the same framework. Since the sibling scripts are moving straight to the Youkia/Aor names, a direct rename keeps the codebase uniform and leaves nothing to clean up later.

The easy things to miss are references that aren't covered by a `using`. YKApplication.Instance.GetManager is called with a fully qualified LorbebexUnity.Resource.ResourcesManager in the soldier-loading loop. GetComponent is called with a fully qualified LorbebexUnity.Billboard when setting up the billboard. Both need the YoukiaUnity prefix. The asset-loader calls appear three times in RoleModelView: base model, role "_show" model and mount model. The window-base type appears in both the static field declaration and the GetComponent call in MarqueeView.Initialization. ShopMallController uses the button and image types in field declarations and in GetComponent lookups. Renaming the field type but not the lookup would not compile, since the old type name does not resolve, so I'll change both sides everywhere.

Nothing else in the methods should change. The null checks inside the load callbacks stay as they are, and so do the child paths passed to Find, the prefab names and the billboard scale setup. Some of those checks look odd, like `null == this && null != obj`, but that isn't this task. I'm also not touching FrameWork or the DOTween import. Other files in the project still need the same pass, and I'll search the whole project for any remaining Lorbebex or Prisatro identifiers, including fully qualified ones in strings of code I haven't opened yet.

To verify, the main check is that the project compiles cleanly. At runtime, the GetComponent lookups for the button, image and window-base types must still find the components serialized on the prefabs. The shop mall close button and resource icon should be non-null after Initialization. MarqueeView's window base should be found. RoleModelView should still load role, mount and soldier models through the pool and the resources manager, and the soldier billboard component should be retrieved and given the camera.